The board's info loading still loads a sprite for every Story and Tutorial entry into fields that, as far as I can tell, nothing reads. This is wasted resource loading and clutters the class. Story and tutorial entries should not trigger any sprite loading here, and icon and unit/shot loading should behave exactly as before.

Right now the loop over info entries has, among others, two branches keyed on `GetInfoType()`. The one for `TutorialEnum.Story` calls `Resources.Load<Sprite>` into `_storySprite`, and the one for `TutorialEnum.Tutorial` does the same into `_tutorialSprite`. I believe no other code in this class consumes those fields. If so, each run pays for a resource load that has no effect. I'll search the file to confirm nothing reads them before I drop both fields and both branches.

I'm not routing these entries into another field or deferring their load, because nothing needs the sprites. Story and tutorial infos will simply fall through the if/else chain unhandled. That's fine, since the chain has no final else clause. The unit and shot branches, including `_shots = Resources.LoadAll<Sprite>`, and the `isIcons` block that follows stay untouched. There's no test to update. A quick check that story and tutorial boards still display and that unit/shot sprites still load should do.